The product list form misbehaves in several everyday situations. Deleting a product removes whichever row is selected when the service replies, so moving the selection meanwhile drops the wrong row from the grid. Saving uses the combo boxes of one shared editor and crashes when a category, manufacturer or colour is not chosen. The busy indicator can stay on after a failed export or a skipped update. Pressing a key in an empty grid crashes, as does printing barcodes before the first search or with an unencodable code. Helper service connections stay open after closing.

The delete path confirms with the user, shows the processing indicator and sends the current row's Product to DeleteAsync. When the reply comes back, UpdateGridView calls RemoveAt on the grid's CurrentRow index. Between the request and the reply the user is free to click elsewhere, and the comment already admits the code relies on the selection not moving. I want to remember the exact Product sent in a field and remove that object from bindingSourceGridView with Remove. This avoids relying on row indexes, which also shift if the list changes. The Company, COD sale and sales transaction lists have the same pattern, so they get the same treatment.

Form_OnSave reads comboBoxCategory, comboBoxManufacturer and comboBoxColor from the form field. That field probably points to the last editor opened, so with two product editors open, one could save with the other's selections. The direct casts also throw when a combo has no selection, because SelectedValue is then null. I considered passing the editor through the save event, but the event signature only carries the entity and the persistence state. So I look up the open FormProduct whose BindingSource.Current is the entity being saved. I use as casts with null-conditional access so an empty selection just leaves the name empty. First throws if no open form matches. That should not happen while a form is raising its own save, but a test should confirm that the entity really is the Current item of the saving editor's binding source.

The processing indicator has two leaks. In the export branch the catch only sets the status text, so the busy state stays after a failed call; it needs HideProcessing before SetStatus. In the update branch of Form_OnSave, the indicator is probably shown before a condition that decides whether UpdateAsync goes out. When the condition fails nothing hides it, so an else branch has to call HideProcessing.

On close, only the product client's factory is closed. The category, manufacturer, colour and export clients are created lazily and may still be null, so I close each one with a null-conditional call. The export client closes FactoryServiceAsync, matching how it is opened. DataGridViewProducts_KeyDown reads CurrentRow.Index without checking, so a key press on an empty grid throws. Returning early is enough, because the key-up handler relies on the recorded index only when there is a row.

The barcode printing sits outside the try. The "all products" branch hard-casts bindingSourceGridView.DataSource to List<object>, which fails before the first search while the designer's type is still there. The barcode writer throws for codes Code 39 cannot encode. I move both branches inside the existing try so a bad code ends the same way a failed report does. A safe cast with an empty fallback turns "nothing searched yet" into zero labels. While there, I wrap the Bitmap and MemoryStream in using blocks, since every label leaked both. GetBuffer is read inside the using block, so the buffer is taken before disposal.

Tests should pin down these cases. Deleting a product and then moving the selection before the reply must remove only the deleted product. Saving with an empty colour must store a null Color without throwing. With two editors open, each must save its own selections. A failed export and a skipped update must both leave the indicator hidden. Key-down on an empty grid, and "No" in the barcode prompt before any search, must both pass without an exception. An unencodable code must end in the report's error handling rather than an unhandled crash.